The Bing Maps bindings lack C# types for several core script classes, such as the map, pushpins, infoboxes, layers, entity collections, points and location rectangles, plus plain-object shapes like a color gradient and a search address. Options and events that refer to them can't be written with proper types. I want them available so user code compiles to the right script names.

The Microsoft.Maps namespace today declares option and event shapes, ending with a class that has `Visible` and `ZIndex` fields. It has no C# types for the script classes those shapes probably need to point at: EntityCollection, Infobox, Layer, LocationRect, Map, Point and Pushpin. Microsoft.Maps.Search likewise has `PlaceResult` but no address type. I'll add empty `[Imported]` classes, because the compiler only needs them as type names. Each gets `[ScriptName]` set to the real script name. Most C# names get a `Map` prefix, like `MapPushpin` and `MapLayer`, which keeps them clear of common names like Point or Layer. `Map` itself keeps its name.

A color gradient and a search address are plain object literals in script, not constructors. So `MapColorGradient` and `Address` get `[IgnoreNamespace]` and `[ScriptName("Object")]`. This gives them a type without emitting a class that doesn't exist. Typing such fields as `object` would also compile, but it loses checking. A test should confirm that a reference to `MapPushpin` emits `Pushpin` under the Maps namespace and that `Address` emits a bare `Object`. The companion file adding `using System;` is probably there for delegate types that now use these classes.